Several editing operations on the cost template tree are broken. Adding a top-level row never stores the new node and returns the wrong ID. The insert-at and insert-after operations save the file before the new node is placed, so the node never reaches disk. They also overwrite shared state. When insert-after finds no match, it places the node outside the results block. Updates that cascade to child nodes skip the first child. "4位编码" crashes on nodes that lack a 工料机 attribute. Delete leaves an empty result container behind. Users should see every added, moved or removed row in both the tree and the saved template.

The method that builds an XmlElement returns it as is. Its caller, the insert path, then runs `xmlResultNode.InsertBefore(xmlElement, selectElement)`. That fails in two ways. The reference node `selectElement` is the parent of `result`, not a child of it, so InsertBefore has nothing valid to insert before. The built element also probably belongs to another XmlDocument than `XmlDoc`, and System.Xml refuses to insert nodes across documents. I will return `XmlDoc.ImportNode(xmlElement, true)` so the node is owned by the target document. I will use `xmlResultNode.FirstChild` as the reference, which still means "insert at the front" and works when `result` is empty, because a null reference appends. Callers now receive the imported copy, not the original object, which seems fine since they only insert it.

The top-level add builds `newnode` and saves, but never attaches it to anything. It then returns `fp.LastAttribute.Value`, an unrelated attribute of the parent. I will attach `newnode` to `fp`'s `result` child, creating that child with TemplateID 1 if it is missing, and return `codeid`. This matches what the sibling insert methods already return. A null `fp` still throws here, as the existing comment says, and I am not changing that.

InsertAt and the insert-after method both assign `rootE = XElement.Load(path)`. Going by the existing comment, `rootE` is a static field, so every call swaps the shared tree for the contents of CostTemplate.xmlt. Other code that uses `rootE` probably still needs a look. Worse, both methods call `rootE.Save(path)` before the new node is added, so the file never holds it. I will load into a local `rootE` and move the save after `AddFirst`, `AddAfterSelf` or `Add`. In insert-after, the no-match branch calls `results.AddAfterSelf`, which puts the node beside the results element. `results.Add` makes it the last child, which is what a failed lookup should do.

The cascading updates in the field-update method all follow the same pattern. They collect `ele.Descendants()` and then `RemoveAt(0)`, apparently to drop `ele` itself. Descendants never includes `ele`, so the first child in document order silently misses the update. Switching to `DescendantsAndSelf()` makes index 0 really be `ele`. Then the removal is correct, but the other places that iterate `chielements` now see `ele` along with its children. I have to apply this at every occurrence, including the CX001, CX002 and CX003 branches and the plain `chielements` lists. In those plain lists I still need to check whether the loops cope with `ele` being included.

In the "4位编码" branch, `SingleOrDefault().Value` throws a NullReferenceException when no attribute holds 工料机, so the `type == null` branch can never run. Projecting to the value first and then taking `SingleOrDefault` yields null there, as the code plainly intends. SingleOrDefault still throws if two attributes match, which is unchanged.

Delete finds the result container and calls `RemoveAll`. That clears its attributes and children but leaves an empty `<result>` in the tree. Later lookups of the form `Element("temp_show").Attribute("ID")` would then hit null on that husk. `Remove()` takes the container out completely. Tests should cover the following. Adding a top-level row returns the new ID and that node exists under `result`. InsertAt and insert-after leave the node in CostTemplate.xmlt after a reload. Insert-after with an unknown id places the node last inside results. A cascade update changes every descendant but not the element itself. "4位编码" on a node without 工料机 does not throw. Delete leaves no empty result element behind.